Looking up a device by its mac address never finds anything. The mac-address-to-device map is read but nothing ever fills it, so every lookup comes back empty even for registered devices. Device accounts that have a device ID, mac address and account ID should be findable by mac address. The account map is also read and written from several threads without coordination, which needs fixing too.

Today getDeviceByMacAddress reads mapMacAddress to get a device ID and then calls getDevice. But the only place that registers devices, putDeviceAccount, writes just mapDevices inside lock (mapDevices), and nothing ever writes mapMacAddress. Every mac lookup therefore finds no device ID, and the field comment even says so. The fix is to record the mac address next to the device entry, in the same lock (mapDevices) block, so the two maps always change together. That block only runs when device ID, mac address and account ID are all set, so no null mac key goes in. For the same reason the read in getDeviceByMacAddress should take lock (mapDevices) as well, not a separate lock on mapMacAddress. One shared lock keeps a reader from seeing one map updated and the other not. Once the map is filled, the field comment has to change too.

Separately, the put and remove paths touch mapAccounts with no lock. In remove, the read and the Remove should sit in one lock (mapAccounts) block so they act as one step. removeDeviceAccount probably also has to drop the mac entry under the same lock, or stale mac keys will point at removed devices. I still need to look at it. A test should register a device account with a mac address, check that getDeviceByMacAddress returns it, then remove the account and check what the lookup gives.